After I change an invoice's date and payment term, save it, and then start a new invoice and save, the earlier invoice can end up with a wrong due date. While the new record is being shown, the old invoice seems to get recalculated from the new one's date and term. Showing another record must never change a saved invoice. Its date, term and due date should stay as I saved them.

DueDateNeedsChanging runs whenever the form is in Edit mode. It reads comPaymentTerm and the date and writes the due date onto the invoice in DataboundObject. When BindData shows another record, DatabindControls pushes the new values into dtInvoiceDate. The picker's ValueChanged probably calls into this routine before DataboundObject has been switched. So the previous invoice gets a due date built from the new record's date and term. Probably the form is still in Edit mode at that point, so the existing mode check does not stop it.

I could compare DataboundObject with the object being bound, or unhook the picker handler around binding. A private flag set around the DatabindControls call in BindData is simpler. DueDateNeedsChanging then returns early while the flag is set, and every control event raised during binding is covered in one place. The doc comment needs to say the routine does nothing while a record is being shown. In the test, I focus the picker and set the date to ten days ago, choose term 3, and save. Then I click New and Save. The reread invoice must keep term 3, the date ten days ago, and a due date twenty days from today.